Cancelling an active partial download leaves a stray "aborted" row in the downloads list instead of making it disappear. Stopped downloads are also not kept in the saved incomplete-download records, and resumed ones are not cleared from them. The list and the saved records should stay consistent.

When a FileReceiver row is cancelled, the handler queues Downloads.Remove on the GUI thread and only then calls receiver.Abort(). The existing comment spells out the result. The row is queued for removal first, so the Aborted event finds no node and adds the receiver back as an aborted row. I could make the Aborted handler ignore receivers it doesn't know about, but that handler probably needs to add rows in other cases. The simpler fix is to call Abort first, while the node still exists, and then dispatch the removal so it runs after whatever the event does.

In another handler, the receiver row is swapped for an IncompleteFileInfo row, but the info is only added to the list. I also register it with IncompleteManager.Add so it is saved. The other file's resume path then needs IncompleteManager.Delete after this.Remove(info), or the saved records would keep growing. A test should check that cancelling leaves no row, and that stopping and then resuming leaves no saved record behind.